When calibration history entries are added through this model, the "Add Calibration" notification no longer seems to reach the parts of the app that should react, so new calibrations are probably not picked up or saved. The notification should reach its listeners again.

When calHistToToss has at least one entry, the model builds a MessagePayload tagged "Add Calibration" carrying that list and sends it through the MvvmLight Messenger.Default, then sets result["Result"] to "Success". The app seems to be moving to CommunityToolkit.Mvvm: other code already resolves services through its Ioc. So the listener for this message probably registers with the toolkit's WeakReferenceMessenger now. A message sent on the old GalaSoft bus would then be dropped without any error, which fits the symptom.

I'll send the same payload through WeakReferenceMessenger.Default and add the CommunityToolkit.Mvvm.Messaging using. I'll leave the GalaSoft using in place, because other code in this file may still depend on it. That needs a look, and any other Messenger.Default sends here should be checked for the same problem. I'm not adding a bridge between the two buses; I'd rather move the sender to the toolkit as well.

MessagePayload has to be a reference type for the toolkit's Send, which I should confirm. A test should check two things: when calHistToToss is non-empty, a recipient registered on WeakReferenceMessenger gets the payload with "Add Calibration" and the list; when it is empty, nothing is sent.